The file storage code declares locals that are never used. The byte counts returned from stream reads are stored and then ignored, and some `StorageInfo` locals get a fresh object that is replaced before anyone reads it. These dead stores cause compiler and analyser warnings, and they make readers think the values matter. Please clean them out of the file storage code without changing behaviour, as part of the wider tidy-up of unused locals and redundant initial values across the repository. Loading, type stream scans, delete info reads and storage creation should all work exactly as they do today.

Several loops in this file read fixed-size records from a `ClusterStream`. They read type stream entries into `buffer`, owner-type pairs as 24-byte chunks, id and content entries in the main load loop, and `DeleteInfo` records. Each call to `Read` stores its result in a local (`read`, `readId`, `readContent`), and nothing ever looks at that local again. The code parses the buffer straight away through `BinaryReader`, `ObjectId`, `ElementId` or `BitConverter`. `readContent` is assigned twice, once for the fixed entry and once for the variable-length payload when `length != 0`, and neither value is read. These are plain dead stores, and the analysers flag them.

Two places set up `StorageInfo info = new StorageInfo();` just before a `try` block. Inside that block the code creates `stream1` through `CreateStorageStream` and probably assigns `info` there. The object made up front is thrown away unused. That allocation also hides whether `info` is really assigned on every path, which is worse than a warning.

For the reads, I keep each `Read` call exactly as it is and simply stop storing the result. The call still moves the stream forward, and the loops rely on that to reach `EOI`, so dropping the call itself would break them. Another approach the code invites is to start using the count, for example by comparing it to the buffer length. That would change behaviour and does not belong in a cleanup. Whether a short read is possible on these streams is worth looking at on its own later.

For `StorageInfo`, I keep the declaration and drop the initial value, leaving `StorageInfo info;`. The C# compiler then checks definite assignment for me. If any path after the `try` uses `info` without assigning it (a `catch` that swallows the exception, or a `finally` that reads it), the build fails, and I have to look at that path instead of hiding it again. I still need to confirm that `StorageInfo`'s parameterless construction has no side effects anything relies on. If it is a struct, `new` only zeroes it. If it is a class, I should check its constructor.

The same pattern appears in the other files in this sweep: an initial `null`, `false` or `string.Empty` that every path overwrites, `out` parameters that were pre-set, and an unused `GetInterfaces()` result. Those follow the same rule, letting the compiler prove assignment, and I only need to make sure each one still builds. In this file the edits are the read locals in the type stream scans, the owner-type scan, the main id and content load loop, and the delete info read, plus the two `StorageInfo` declarations.

There is no new behaviour to test. What should hold is that the project compiles with no new definite-assignment errors and fewer unused-variable warnings. Existing tests that create, copy or open a file storage and load its objects, types and delete info should pass unchanged. A round-trip test is the useful check here: write a storage, reopen it, and compare the contents, including variable-length content entries and zero-length ones. That confirms every stream still advances by the same amount.